Calling getAppConfigurationEntry on the Configuration wrapper fails today. It either throws an invalid cast or breaks when Java returns null for an unknown application name. Callers should get back a proper AppConfigurationEntry array, or null when Java returns null, so login configuration lookups work.

Right now getAppConfigurationEntry calls the Java method through getAppConfigurationEntry_mid7, wraps the result in a JObjectArray and casts tmp1.Elements straight to AppConfigurationEntry[]. As the existing comment admits, that cast only works if the elements are already of that type. Elements is an object[] of raw JNI objects, so the cast probably fails at runtime. Separately, the Java method returns null when no entries exist for the name, and the code hands that null to the JObjectArray constructor anyway.

I'll return null early when CallObject returns null. Otherwise I'll allocate a result array the same length as the elements and wrap each element with the AppConfigurationEntry constructor that takes a JObject. Null elements stay null instead of being wrapped. This is an explicit copy; there is no cast to patch up, since the element types truly differ. Tests should cover a missing application name returning null, and a configured name returning wrappers with the right count and order.